The conversion API has no tests for resubmitting an uploaded file to TPM with a different configuration and extra output, or for which roles may list the CAD applications, the conversions that can be required, and the supported input and output formats. A regression could lose the chosen options from the conversion log, show them to another uploader, or open an admin-only list to uploaders, and nothing would catch it. I want tests that pin down that resubmitted options are kept and shown back to their owner only, and that each of these lists answers to the intended roles.

The conversion API tests already drive the controllers through `ApiHost` instances created per role, using `Send` and `Body` helpers that check the HTTP status. The nearby reprocessing-schedule test expects "Failed to submit to TPM" because no TPM server runs during the tests. I want the same style for `FileConversion/ResubmitTpmJob` and for the read-only listing actions, and I am changing only this test file.

For the resubmission, I first need an upload whose input and output ids I know. `Upload(owner, "again.stp")` gives the model id. I find the input id by querying `ConversionLogs` directly for the log whose `OutputFileId` matches. Then I post `InputId`, `ModelId`, `ResubmitChoice` set to `NewSettings`, `Config` set to `Default`, and `AdditionalOutput` set to `GLTF`. The submission has to fail without a TPM server, so I assert the response contains "Failed to submit to TPM". The real point is that the options are written to the conversion log before the failed call, and I check that through `ConversionInfo/{modelId}/useroptions` and `/requestedoutputs`. The user options should start with "tol 0.7", which is probably what the `Default` configuration produces, and the requested outputs should be exactly "GLTF" once trimmed.

One thing needs setting up first. The resubmission builds on `DraroTra.Global._ServerUrlForTpm`, which `Application_Start` normally fills from the ServerUrlForTpm setting or from the hosting virtual path. No application start happens in this host, so I set the private static field by reflection to a loopback URL. That is cruder than changing the production code to read a setting lazily, but the task is only to add tests, and reflection keeps the production code as it is. The field is static, so it leaks into other tests. A loopback URL with nothing listening should be harmless because the other tests already expect submission to fail.

Two edge cases belong in the same test. A second `CadFileUploader` must get 403 when reading the owner's user options. A resubmission naming an unknown input id must get 404 rather than a generic error.

For the lists, I insert a `CadApplication` with a fresh id, name "NX12", display name "NX 12" and today's release date. An Admin should see `<DisplayName>NX 12</DisplayName>` in the XML from `CadApps`, and an uploader should get 403. `TpmProcReqConv` should succeed for Admin and give 403 to an uploader. `InputFormats` and `OutputFormats` should succeed for an uploader, and `InputFormats` should give 403 to a `TagUser`. In the test environment the licence is refused and only licensed formats are offered, so the uploader's input format list should contain no `<Format>` element. I assert only that emptiness and avoid depending on specific format names.

These tests pin down that resubmitted options persist and are readable only by their owner, the 404 for unknown ids, and the role boundary on each list but `OutputFormats`. They don't try to verify a successful TPM submission, which would need a TPM server the test host lacks.